The game no longer builds. Several calls in the hero code, and in other scripts, use argument names and sound ids that the helpers they call do not recognise: dismounting, firing projectiles, and playing the ground-burst sound. Every one of these calls must compile against the APIs as they now stand, and each must keep its old effect. The hero should still step off the mount before attacking, casting, entering the tunnels or dying. Bolts should still have the same size and splash. Ground-burst skills should still play a fitting sound. Until this is fixed, nothing can be played or tested.

The hero code calls `Mounts.Dismount(push: true)` in four places: before a basic attack, before a skill cast, when the hero rides into the tunnels, and at the start of `PlayDeath`. It calls `Projectile.Fire` with `speed:` and `splash:`, and it plays `Sfx.TrapSpring` or `Sfx.GroundBurst` when a ground eruption lands. These names appear not to match what the callee declarations now expect. It looks like a family of APIs had their parameters and enum members renamed while the call sites lagged behind. Positional calls would survive a rename like that. Named arguments and missing enum members are compile errors, so the whole assembly stops building.

The fix is to point each call at the current names without changing what it passes. For dismounting, the parameter appears to be `quiet`. The other call sites I need to touch use it too: the game shutdown path passes `immediate: true` today, and it should also become `quiet: true`. One thing still needs a look. I have to confirm that `quiet: true` really gives the behaviour these callers rely on. The hero must be off the mount before the death pose plays, before the tunnel check returns, and before the hero object is destroyed on shutdown. If `quiet` only suppresses a message and leaves out the immediate release, the death and shutdown paths could misbehave.

For `Projectile.Fire`, the values 0.25, 0.22, 0.4 and 0.55 were passed as `speed`. They read much more like a bolt size than a velocity. The parameter now called `size` fits them, and `explodeRadius` is the clearer name for what was `splash`. So I keep the numbers and only change the names. The comment above the skill projectile still says the exploding bolt is "faster", and that would now be misleading. I'll change it to "bigger" so it matches what the 0.55 versus 0.4 actually controls. Homing stays as it is: null for splash bolts and for the basic splash shot, and `HoverEnemy` for the narrow bolt. `Projectile.NextSplash` is still set around the basic shot.

Renaming the declarations back would also build, but it would fight whichever side chose the new names. It would also break the Tutorial and the other new code that probably already uses them. Positional arguments would dodge the names, but they hide what each float means, and that confusion is exactly what made "speed" look plausible here. So I keep named arguments with the current names.

The sound needs a choice, not just a rename. Night Viper's venom eruption gets `Sfx.Bite`, and everyone else gets `Sfx.Explosion`. Those seem to be the nearest existing cues. The same cleanup reaches other files: `Sfx.Rare` becomes `Sfx.RareDrop`, the hydra heads use `FireBreath` and `VenomBreath`, `Mats.Prim` takes `keepCollider`, and `DungeonGate.Build` takes `yaw`. I should search the project for any remaining old names before calling it done.

Checking this starts with the project compiling cleanly. After that, the behaviour that matters is easy to get wrong silently. The hero should end up unmounted after an attack, a cast, tunnel entry, death and quitting to the menu. Bolt sizes and splash radii should be unchanged. The eruption should still damage everything in `Enemy.InRadius` and play a sound for both class branches. A smoke-test run that casts each skill kind while mounted would cover most of this.